Several test classes repeat the same setup and teardown. Each one redirects the program's global log paths into a private temp folder and restores them afterward. Each copy covers only some of those paths, so a test can still write to the real log locations. I want every test class that touches logs to be fully isolated in the same way, without repeating the code.

Right now LogTests does its own redirection. Its constructor makes a GUID-named temp folder, saves Constants.LogFileFullPath and Constants.BinaryLogsPath, and points both into the folder. Dispose puts them back and deletes the folder. LogsViewerTests has nearly the same code, but it redirects LogFileFullPath and SearchableLogFileFullPath and leaves BinaryLogsPath alone. So neither class isolates all three static paths. If the logger writes to the one a class skips, that test touches the real location and may leak state into other tests.

I'll move this into one abstract base class that saves and redirects all three paths, restores them, and deletes the folder on dispose. LogTests and LogsViewerTests will then just inherit from it. I'm choosing a base class over a shared xUnit fixture because a fixture would share one folder across a whole class. A base class gives each test instance a fresh folder. I'll name the folder after GetType().Name so its prefix stays the same as before. _folder needs to be protected so the derived tests can still build paths from it. I also need to check whether other test classes touch these Constants and should use the base too.